In the SOX catalogue editors, just selecting a row marks the editor dirty, so it asks to be saved even though nothing was edited. Selecting a note should leave the dirty state alone. Only real edits to the documentation or specifications should make the editor need saving.

When a row is selected, the selection handler sets which toolbar buttons are enabled and then calls SetDocumentation and SetSpecifications with the note's texts. Assigning Rtf to the rich-text controls raises TextChanged. That handler writes the re-encoded text back into the note and sets ed.IsDirty. So a plain selection turns into an apparent edit. I could suppress the handler with a guard flag. But the handler may do more than set the flag, and I would rather not touch it here. So I am reading ed.IsDirty before the two setter calls and putting it back afterwards. This keeps the flag true when the editor was already dirty and stops selection alone from setting it.

One leftover is that the re-encoded text is still written back into the note. Only the flag is restored. A test should select a note in a clean editor and assert IsDirty stays false. It should also check that typing afterwards still sets it, and that a dirty editor stays dirty when the selection changes.